When recipe ids and parameter values are applied to the multiblend overview, the lookup matches any formula entry with that Id, not only recipes. A non-recipe formula with the same Id can receive the value meant for the recipe. Only recipe entries should match.

Right now the loop over recipeIdsAndParameterValues searches _dimensionData.Formulas.Values by Id alone and takes the first match. Formulas probably holds both recipes and other formula kinds, so Ids can collide across kinds. When they do, whichever entry comes first in enumeration order wins. The value can land on a non-recipe formula, or the recipe itself gets skipped because something else matched first. The caller passes recipe ids explicitly, so the lookup should only consider entries where IsRecipe is true.

The simplest fix is to add that IsRecipe check to the existing predicate. I also update the comment to say it matches recipe entries. Skipping ids that are not found stays the same, and the first-match behaviour stays the same. I still need to confirm that IsRecipe is set reliably on every recipe entry in Formulas. A test should set up a non-recipe formula and a recipe that share an Id, with the non-recipe enumerated first. It should check that only the recipe gets the parameter value, and that an Id that exists only on a non-recipe is skipped.